The simulator choice radio buttons in the flight-sim group box (rbFS9, rbFSX, rbPv1, rbPv2) do not appear in the intended order. They should read FS9, FSX, Prepar3D v1, Prepar3D v2, so users see the simulators in their natural order.

In InitializeComponent the four radio buttons are added to gbFlightSim.Controls in the order rbFS9, rbFSX, rbPv1, rbPv2. Add order sets z-order: the first control added sits at the front and the last at the back. If the buttons lay themselves out by docking, which I think is likely given a 400 by 44 group box, WinForms places the control at the back of the z-order first. That would put rbPv2 at the outer edge and show the list backwards. I still need to check each button's Dock and Location to confirm this.

The fix is to reverse the add order to rbPv2, rbPv1, rbFSX, rbFS9 and leave the Location, Name and Size of gbFlightSim as they are. I prefer this over hand-setting coordinates because the designer keeps the add order in step with its Document Outline, and docked layout ignores coordinates anyway. I should also check each button's TabIndex so that keyboard and arrow movement follow the same visual order. A test should check the left-to-right order on screen and which button is checked by default.